The strategies grid view and several other views and commands use change-category and change-kind names that no longer match the shared change interface. Examples are SelectionGrid, GridContent, Strategies and StrategyProperties, and SetSingle, AddSingle and RemoveSingle. The change-kind enum also has no member for "the whole range changed", yet the grid's initial fill needs one. As a result the project does not build cleanly, and notifications risk going to a category nobody listens on. Every subscriber and publisher should use one consistent set of names. A full-range reset should be a recognised kind of change.

The strategies grid view subscribes to the data mediator during setup and unsubscribes in its disposal path. It covers five categories: selection, grid content, the strategies collection, erroneous rows, and strategy name changes. The comment in disposal says the intent is that shared state keeps no reference to the view afterwards. Setup builds a GridRangeOwnedChanging with ChangeType.Reset over GridRange.Full and fills the views with it. StrategiesCollectionChangeHandler casts the payload to StrategyChangeInfo and switches on its ChangeType. For a set or an add, it refreshes the strategy views and updates from info.First. For a removal, it updates from info.LowerMoveBound without refreshing.

The trouble is vocabulary. The ChangeType enum in the interface is Insert, Delete, Change, Move. SetSingle, AddSingle and RemoveSingle do not exist in it, and neither does Reset, which the setup code relies on. The category names are just as scattered. This view says SelectionGrid and GridContent. The tree view says Selection and Content, plus bare StrategiesCollection and SignalsCollection. The main form uses MainSymbol and PortfolioName, and a command listens on PortfolioSettings. The mediator is keyed by category, so a publisher and a subscriber that disagree on the name never meet.

I map every use to one descriptive set of names: CurrentSelectionChange, GridContentChange, StrategiesCollectionChange, StrategyNameChanged, SignalsCollectionChange, DefaultSymbolInfoChange, WorkspaceNameChange and WorkspaceChange. For change kinds I use Insert, Delete, Change and Move. I also add Reset to ChangeType and extend its doc comment to say Reset means the whole range changed and is redrawn. I could instead add the old spellings as extra enum members. That would leave two names for one meaning and make it easy for a publisher and a subscriber to drift apart again, so I drop the old names. GridErroneousRows keeps its name. The categories enum itself and every place that publishes these notifications probably need the same renames, and I still have to go through them.

Subscribe and UnSubscribe in this view must name exactly the same category for each handler. If they differ, disposal leaves a handler registered and the view stays reachable through the mediator, which defeats the comment's intent. I rename both sides together, in this file and in the tree view's Dispose. The handler's case bodies keep doing what they do now under the new names. Change maps to the old set, Insert to the old add, and Delete to the old remove. I pass the same ChangeType into the GridRangeOwnedChanging I build, so downstream drawing sees consistent kinds.

Two details deserve a look rather than a quiet fix. The new enum comment says Move is the only kind that uses LowerMoveBound, yet the Delete branch here reads info.LowerMoveBound. Either the comment or the branch is inaccurate, and I want to confirm what publishers actually fill in for deletions. The switch also has no Move case, while the tree view handles Move. I note that for follow-up.

Tests should pin down the wiring, not just compilation. Publishing under each renamed category reaches the matching handler of a live view. After Dispose, publishing under those categories reaches nothing. An Insert or Change on the strategies collection updates from the reported First row. A Delete updates from LowerMoveBound. The initial fill uses Reset over the full range. On the command side, a WorkspaceChange notification should enable the command, since it starts disabled.